The base GamepadNavigation class is hard to read because its local and loop variables have cryptic names. Examples are s, b, hov, fB, bt, gnp, bm and bs, and a single b means a button in one method and a sound in another. The sibling navigation classes are getting the same cleanup, so this class should match them. Every local in the hoverable setup, the select/click handling, the back handling and PlaySounds needs a descriptive name. Behaviour must stay exactly the same: the same sounds, tweens, checkbox toggles and messages fire in the same order under the same conditions.

Right now GamepadNavigation works, but reading it means decoding abbreviations. InitializeHoverableData loops over subsections as s and their buttons as b, fetches a NavigationButtonHoverable into hov, and sets its SectionReference, SubsectionReference and ButtonReference. The select path picks fB, which is the forced button if one was given and the focused subsection's FocusedButton otherwise. It then plays sounds, fires enabled UIButtonTween components through bt, and looks up GamepadNavigationParams as gnp to decide whether the UICheckbox toggles. After that it fires enabled UIButtonMessage components through bm and calls OpenSection. In PlaySounds, b is a UIButtonSound, while in InitializeHoverableData b was a GameObject button. That reuse of one letter for two meanings is the main readability trap.

The problem is naming only, not logic. The sibling classes are moving the same way: GamepadNavigation_IngameSettings is renaming mess to buttonMessage and needle to nextIndex, and GamepadNavigation_Garage and GamepadNavigation_CareerRace are renaming go and uIButtonMessage. The base class should use the same vocabulary, so a reader moving between them sees buttonMessage, buttonTween and so on everywhere.

I am choosing names from what each value means here. fB becomes clickedButton, because once it is resolved it is the button being activated. The forced-or-focused rule is already stated in the comment above it. gnp becomes navigationParams, bs becomes buttonSound, and the UIButtonSound loop in PlaySounds uses sound, since it switches on sound.trigger. I am deliberately keeping this to renames. I will not pull the repeated "if enabled, OnClickPublic" loops into a helper, even though the code invites it. The back path fires tweens without checking enabled, and its comment says so on purpose, so a shared helper would blur that difference or force a flag in. Doing the rename separately also makes review trivial.

I need to watch a few edge cases. The new names must not clash with existing fields or parameters in the class. PlaySounds already has a parameter called focusedButton, so I am not reusing that name for the click path's local; clickedButton avoids the shadowing. I am also leaving the method signatures alone, including PlaySounds' withoutOnClick and playAcceptPress, because subclasses call PlaySounds(previousShip, playAcceptPress: false) with named arguments. Renaming a parameter would break those calls. The long checkbox condition must keep its exact structure: toggle when there are no params, or when the child object is inactive and GarageBackType is NONE. Only the identifier changes. The Lithuanian comments stay as they are.

Nothing outside this file should need changing. All the renamed identifiers are locals or loop variables, not members, so subclasses that override InitializeHoverableData or call the select and back logic are unaffected. The other classes are being tidied in parallel but do not depend on these names.

For verification, the compiler is the main check: any missed occurrence or shadowing conflict will fail the build. A behavioural test, probably an edit-mode test built on a couple of GameObjects, should pin down the following. Selecting a focused button fires only its enabled tweens and messages. A checkbox with params whose child is active does not toggle. The back path still fires disabled tweens. PlaySounds skips OnClick sounds when withoutOnClick is true and skips OnPress sounds when playAcceptPress is false. All of these should pass with the same results before and after the rename.